Several resources are not given back when the application expects them to be. When an adapter disappears, its tile leaves the home page but stays subscribed to signal-strength statistics. The wireless page closes when any wireless adapter is lost, not only the card it shows. Closing the modal windows during a speed test leaves the test's bandwidth limits in place instead of the user's own. "Ignore and Close" on the results does not restore limiting that was switched off. Some files and dialogs are not closed on error paths. Each lost device, closed window and finished test should leave things as they were before.

Today the wireless page's OnEvent ends the page on any LostDevice event whose type is Wireless. The old comment says so openly: the event's device id is never compared. The existing test depends on that. It sends a loss for 0x31 "Another" and expects the page showing 0x30 to close. I want the page to return only when e.DeviceId matches m_kDeviceInfo.DeviceId. The test then has to send the loss for 0x30 "Wireless Card" itself. I keep the detach before Return so that a second loss event during the transition cannot call Return again.

On the home page, a tile for a lost adapter goes away, but nothing unregisters its SignalStrength handler. I will override Dispose on the tile so it calls UnRegisterDeviceStat with its device id and m_kSignalHandler before base.Dispose. Doing it in Dispose is better than having the home page unregister on the tile's behalf, because every path that destroys the tile goes through Dispose. Whether the home page actually disposes the tile on LostDevice still needs a look. The test builds a HomePage on a _Layout, acquires 0x41, loses it, and reads 0x41 back from CMsg_UnRegisterDeviceStat. That covers the whole path.

The speed test is the harder part. After CloseModalWindows, the popup currently sends the test's own values, which the test expects as -32 -32 True, instead of the user's limits. I want closing to send the limits held before the test, and the test expects 300 600 True. I also add a window that never got a handle to ModalWindowController. Closing it alongside the others should not stop the popup from being closed and the limits from being restored. I still need to check how CloseModalWindows handles such a form. A second case covers limiting that was off. The server reports 400 700 false, and m_kClose, shown with the results panel, must send back exactly 400 700 False. The limits must not come back with limiting switched on. The popup probably needs to snapshot GlobalStats when it starts, not when it closes.

Several smaller leaks come with this work. OnShowAPs creates an AccessPointListDialog and never disposes it, so I wrap it in using. Load opens a FileStream inside try and loses it when a bad header or a read error returns false. I move the declaration out and close the stream in finally. The log writer closes its stream only on the success path. A using block there keeps its promise never to throw to the caller and no longer leaves the file open.

The tests should pin down four things. The unregistered device id is the lost adapter's. A loss of the shown card closes the wireless page. Modal closing restores the user's values, 300 600 True. The close button restores disabled limiting with its limits, 400 700 False.